The tournament submenu still refers to old game-type and operation-code names. Its info-sound map is keyed by tournament types such as TurboTournament and BullSharkTournament, and the leaderboard request uses GetLeaderboardRequest. These names no longer match the casino-based GameType values (RomeCasino, GoldenDragonCasino and so on) or the renamed OperationCode values. The submenu needs to follow the current naming so it compiles again and plays the right info sound for each casino.

Today the `_effectTypeByTournamentType` dictionary maps five tournament-style GameType values (TurboTournament, BullSharkTournament, CrocodileTournament, ScorpioTournament, TicoTournament) to the casino info sounds. `LoadTournamentLeaderboard` sends `OperationCode.GetLeaderboardRequest` with a `GetLeaderboardMessage` built from the popup model's GameType. Elsewhere in the project GameType is being reduced to the casino names, and OperationCode is being renamed to shorter forms such as Ready, Quit and GetTournament. So the old keys and the old opcode here probably no longer exist, and this file would stop building.

The sound names already say which casino each entry belongs to. I key each entry by the matching casino GameType: RomeCasino gets RomeCasinoInfo, and so on for the other four. That mapping follows the existing pairing and needs no guessing. I keep the dictionary rather than switching on the model's type, so any lookup that uses it stays the same. The leaderboard call only needs its opcode changed to `GetLeaderboard`. The message and both responders stay as they are. `GetLeaderboardMessage` now carries the GameType as its single field. One thing still needs a look: whether the model's GameType is always one of the five casinos, since any other value would miss the map. A test should check that each casino type resolves to its own info sound, and that the leaderboard request goes out under `GetLeaderboard` with the model's type.